When an elevator's A-door and B-door floor strings come out at different lengths, the per-floor access bytes are never interleaved. This happens for example when one side is unset or shorter. The card or command then loses that elevator's floor permissions. Floors from both sides should always be combined, with a missing or short side treated as "no access" for its extra floors. This applies to elevators 1, 2 and 3.

Today, for each elevator, tempz is built from the diantiNAmen8/16/24 strings plus keakeng, and tempf is built the same way from the B side plus keakengb. The interleaving only runs inside `if (tempz.Length == tempf.Length)`. Inside it, strings under 28 are padded and longer ones are cut, according to the existing comment. When one side is empty or shorter, the whole block is skipped, so the output keeps whatever default the surrounding code set. That silently drops every floor the user configured.

The fix I want is to right-pad each string with '0' to the other's length just before that check. This keeps the existing equal-length logic untouched and makes the check always true. The extra floors of the shorter side become zeros, which means no access. I prefer this to rewriting the branch. The same pattern appears in the other files that build these bytes, and they need the identical treatment for dianti1, dianti2 and dianti3 so that all paths agree. The already-equal case is unaffected, because padding to the same length does nothing.

A test should cover three cases. First, an A side with floors and an empty B side, where the A floors should still show up in the interleaved output. Second, unequal lengths on both sides. Third, unequal strings longer than 28, which should still be truncated.